Uploaded files come back wrong. After an image is uploaded, the bytes stored for it carry an extra trailing byte, and if the input stream returns data in chunks the content can also be cut short. An uploaded photo should round-trip exactly. Separately, the framework-version checks treat any runtime that isn't v2 as ASP.NET v1, which misfires on v4 and later runtimes.

The upload helper takes the posted file `f`, allocates `f.ContentLength + 1` bytes and calls `InputStream.Read` once. That causes two problems. The array always ends with one stray zero byte. A single `Read` call may also return fewer bytes than requested, which leaves the rest zeroed. I'll size the buffer to exactly `ContentLength` and read in a loop that advances an offset until the buffer is full, or until `Read` returns zero or less, so a short stream doesn't loop forever. If the stream ends early, the tail is still zero. That is no worse than before, but it means the loop guards against hanging, not against short uploads. The test that checks the photo on the edit page can move from a prefix check to an exact equality, which pins down the missing extra byte.

The two version checks use `IndexOf("v2") == -1` to mean "this is v1". On a v4 runtime that condition is true, so the code picks the "bin" folder and the ":" separator meant for v1. Testing `StartsWith("v1")` states the real intent and keeps v2 and later runtimes on the other branch.